The shared QTM interface now uses new names for its enumeration members. TestResult has Passed, Failed and Exception. The message and debug types take an "On" prefix, as in OnTestStart, OnTestMsgHold, OnLoopStart and OnTextMsg. The application's scheduler and message handling code still uses the old names, so it no longer builds against the interface. Please update the application to the new names. Exit codes, global result tracking, message queue handling and plugin notifications must behave as before, so that runs report results exactly as they do now.

This class holds the message queue and the global result. It checks whether any queued FailHandler message failed or threw. It sets the global result to a program error when an exception arrives, unless the run was already cancelled. It maps the EndSequence result to an exit code: Pass gives 1, Fail gives -2, ProgramError gives -1, and anything else gives -3. It switches on TestMsgType to clear, hold or append queue entries. It forwards text and print output to the tree and results plugins with DebugMsgType values. All of this uses enum members that the interface no longer defines, such as TestResult.Pass, TestResult.Fail, TestResult.ProgramError, TestMsgType.TestStart and DebugMsgType.TextOut.

The cause is only the rename in the interface. No behaviour has to change, so I map each old member to its new one. Pass becomes Passed, Fail becomes Failed and ProgramError becomes Exception. TestStart, TestStop, LoopStart and LoopEnd become OnTestStart, OnTestStop, OnLoopStart and OnLoopEnd. HoldTestProcess becomes OnTestMsgHold and ClearMessageQueue becomes OnTestMsgClear. TextOut becomes OnTextMsg and PrintMessage becomes OnPrintMsg. I could add compatibility aliases in the interface, or cast through integer values. Either would hide the mismatch and leave two vocabularies in use, so I rename the references directly.

Several members keep their names here, and I leave them as they are. These are TestResult.Cancel and the TestMsgType values FailHandler, Fail, Prompt, TestUpdate, SendException, BlockingCR and SubmitTestData. The cancel guard on the exception path has to keep working. A cancelled run must not be turned into Exception. The backward scan over FailHandler entries must still copy the first non-Passed result it finds into GlobalTestResult, and only when the global result is not already Failed. The comments near the exit-code and FailHandler code still use the old wording. That is worth tidying so they match, but the logic they describe stays the same.

One edge case goes beyond a plain rename. When generic test data is built, the result string comes from ToString() on the enum. After the rename, plugins will receive "Passed" or "Failed" instead of "Pass" or "Fail". Any plugin or stored data that compares those strings probably needs a look, and I should check whether something downstream depends on the old text.

The same rename runs through the rest of the application. The status display switches on OnTestStart, OnLoopStart, OnTestResult and OnDebugMsg. The tree view uses Passed, Failed and Exception for node icons and OnDLLLoaded and OnTargetDisConnected for events. The tree and property code also picks up the renamed Position, StopOnErrorTypes and PostConditionActions members, and one file drops a using directive for the old registry namespace. Each of those sites needs its own check that the meaning is kept, not just that it compiles. Where an old member had no obvious counterpart, I should confirm the new member means the same thing before I accept the mapping.

Tests should fix the behaviour that the rename could quietly break. The exit code should be 1 for Passed, -2 for Failed, -1 for Exception and -3 for any other result. An exception message must not overwrite a Cancel global result. A queue of FailHandler messages holding a Passed and an Exception should leave the global result at Exception when it was not already Failed. The fail-handler check should return true for Failed or Exception entries and false for Passed. The message types OnTestStart and OnTestMsgClear should still clear the queue, and OnLoopStart and OnLoopEnd should still attach the loop details.